In the scatter plot, when the plot is drawn in row mode (points are the matrix's expression columns, not its rows), several selection features still behave as if points were rows. Searching for points by name or category, colouring or mapping points through a category, exporting the selection as a new annotation, and extracting only the selected points into a new matrix all look in row annotations and index over rows. The result is wrong or mismatched selections and output. These features should work in row mode too, acting on columns and on category rows, so that users plotting columns get correct results.

Today the code paths that turn names into point indices go through PerseusPluginUtils.GetIndicesOf on Result.mdata. That looks up a category column and returns row indices. This holds for the single-row search and for the grouped search, where names are grouped by category column and merged into a HashSet. The mapping routine resolves a category column with GetIndexOf. It loops i up to data.RowCount and reads GetCategoryColumnEntryAt. The two export actions size their arrays by data.RowCount and end with AddCategoryColumn or ExtractExpressionRows. All of this is correct only when the points are rows. When Result.rows is set, the plotted points are expression columns, so the indices and annotations are on the wrong axis.

The cause is that these routines never look at Result.rows. The fix is to branch on that flag at each place where the axis matters. The lookup uses GetIndexOfCol or GetIndicesOfCol against category rows. The loop bound becomes ExpressionColumnCount. The entry read becomes GetCategoryRowEntryAt. The exports use AddCategoryRow and ExtractExpressionColumns. I am keeping the branches inline with ternaries or if/else and not building a transposed view of the matrix. A transposed clone would be costly and would also confuse the later createNewMatrix call, which should hand back the original orientation.

One wrinkle is the grouped search. The row-mode helper GetIndicesOfCol, as it is used here, takes a single name, while GetIndicesOf takes the whole name list for a column. So in row mode I flatten with SelectMany across m[k], calling the column helper once per name. Duplicates across names don't matter because the results feed into the HashSet anyway. The single-row case only needs the one-name call. I should check that the helper really has that signature and that it returns expression column indices.

In the mapping routine, the inds array is filled to length n, which comes from somewhere above. It probably already reflects the number of points, but I should confirm that n equals ExpressionColumnCount in row mode. Otherwise the loop would write out of bounds. The rule of breaking on the first hit for multi-valued cells still applies to category rows. For the selection export, the values array has to match the column count so that AddCategoryRow gets one entry per column. The description text should say "row", not "column". ScatterPlot.IsSelected(i) is indexed by point, so using it with column indices is probably fine as long as point order follows column order.

Nothing outside this file has to change, provided the Col and row accessors already exist on PerseusPluginUtils and IMatrixData. I need to check that rather than assume it.

Tests should build a small matrix with category rows, set Result.rows, and check four things. Searching by name returns the expected column indices. A grouped search across several names gives their union without duplicates. Mapping reads the category row values and stops at the first match. Creating the selection annotation adds a category row with "+" only on the selected columns, and extraction keeps exactly the selected columns in ascending order. The same tests with rows unset should still produce the existing row-based behaviour.